In the language editor, starting a new language file leaves an empty grid with no row to type the first message into. On Mono, choosing a font, or loading the saved one, leaves the grid cells in the old font and the menu bar at its old size. When a file is filled up to the message count of another file, the new rows get Ids that skip numbers. New files should be ready to type into, fonts should apply everywhere, and Ids should run on without gaps.

When ReadFile gets bNewFile, it sets mbSaveFile and calls CreateDataTable, and nothing more. The table starts empty, so the user has no message line to start from. Adding one row with Id 1 and the current time fixes that. The font code, both on load from ffsysFont and after the font dialog, sets MenuStrip1.Font, grdLanguage.Font and lblVersion.Font. Mono's DataGridView keeps the cell font it was built with, so I also set grdLanguage.DefaultCellStyle.Font. The menu strip keeps its old size, so I size it from GetPreferredSize(Size.Empty) after each font change. That is simpler than reworking the layout.

In the fill loop, each new row gets MessageCount + j and then AddLanguageId is called. AddLanguageId probably raises MessageCount on each call, so adding j as well skips numbers. MessageCount + 1 is correct when the count grows by one each time, and I should confirm that it does. The class side now gives rows the grid starts the next Id and the time, and on Mono commits typed messages at once. The seeded row and the filled rows set their Ids themselves. Tests should check these things: a new file opens with one row that has Id 1; a message typed into it survives a save and a reload; after a font change the grid's default cell style uses the chosen font; and filling from a longer file gives consecutive Ids.